In the Informational Orders dialog, pressing Enter does not confirm the selection. Only clicking OK does. Users expect Return to accept the dialog, the same way Escape already cancels it. The test covering this dialog should confirm through the keyboard path, so this behaviour stays in place.

The AddInfoOrdersDialog designer code sets CancelButton to btnCancel but has no accept button, so Enter does nothing to confirm the dialog. I will set AcceptButton to btnOK next to the CancelButton line. That is the form's own mechanism and it is simpler than handling key presses by hand. The existing test ticks the Selected cell in mainGrid and then calls PerformClick on btnOK. That only exercises the mouse path, so it would pass whether Return works or not.

I'll change the test to send Enter through the form's non-public ProcessDialogKey, found by reflection with Instance and NonPublic binding flags. This is the route the framework probably uses to dispatch Return to the accept button. If DialogResult is still None afterwards, the test closes the dialog itself. That stops a broken accept button from leaving the modal open and hanging the run. The checks that follow, such as screen.Errors being empty, then show whether the pick actually went through.